Two private helpers named ReadAtAsync and ReadFromOffsetAsync actually write a long into the index stream. The misleading names invite misuse at call sites that update stored offsets. Rename them so they say what they do, and update every caller.

ReadAtAsync seeks to a position and then calls StreamWriter.WriteLongAsync on databaseContext.IndexStream, so it overwrites eight bytes. ReadFromOffsetAsync does the same, but its exact flag decides whether it writes at position or one eight-byte slot later, at position plus 8. Both names say "read", so anyone reading a call site such as the existing-position update or the cached owner-value paths would think data is being fetched, not stored. I'm renaming them to WriteLongAtAsync and WriteLongAtOrAfterAsync. The "OrAfter" wording captures the exact=false skip without needing a new parameter.

Behaviour stays identical. Signatures, arguments and the seek-then-write order don't change. Every caller has to be updated: the Context.Owner calls, the transaction-closed counter path, and the loops that pass true and false. Nearby comments that still say "ReadFromOffsetAsync" or "the read" are worth fixing too. Alongside this, CacheEntry2 becomes FileSpan and the count writer in ClearAsync becomes WriteStateAsync, so those references need the same sweep. No new test is needed beyond the project building and the existing offset-update tests passing unchanged.